When a supplier's minimum order value has cents, for example 12,5, saving it does not keep the fraction. The stored lisqlminbest value and the value shown on reopening should stay exactly what the user typed, such as 12,50, not a rounded whole number.

The details form parses xtbLiefMinBest.Text with double.Parse under the current culture, so "12,5" becomes 12.5 correctly. The problem is the type of the command parameter. Liefminbest is declared as PsqlDbType.Integer, so the provider probably converts the value to a whole number before it reaches lisqlminbest, and the cents are lost. The input parsing is fine. Only the declared parameter type is wrong. I declare it as PsqlDbType.Decimal, which matches a currency amount, and leave the parse as it is, because the comment says it matches the culture separator used when the fields are filled.

Whole numbers and values with two decimals should still work. I still need to check that the column itself is a decimal type. A test should enter "12" plus the culture separator plus "5", save, and reopen. It should then assert that the field shows 12,50 in that culture's format and that the database holds 12.5m.